The client service's unknown-user popup path still uses the old enum members: CreatorType.Client, UserCreatorType.Client, LoginType.Password and UserAccType.NotSet. The shared enums are being consolidated across the core (mail print, auth, PIN users), and this path has to follow so it compiles and records consistent values. Placeholder users created for "unknown user" popups should be tagged as popup-created. They should use the internal login type and have no accounting type. The job and log prefix should carry the client-service creator. This matters because other code keys off these values and string prefixes.

When popups are enabled and unknown-user jobs are assigned for one of three popup types (UnknownUserAfterFailedLogin, UnknownUserBeforeAnyLogin or MultipleUserAssignment), this block does several things. It first creates a temporary holder user named from CreatorType.Client plus a GUID. It creates the job against that holder, then creates the real placeholder user named from the creator prefix, the sending host and the job id. It sets that user to LoginType.Password with a throwaway 16-character key and UserAccType.NotSet, leaves it deactivated, reassigns the job to it and logs. The enums it relies on are being reshaped across the codebase. Elsewhere, Database, Manual and Anonymous logins all become LoginType.Internal, AD becomes Domain, and creator types move to upper-case members like MAIL_PRINT and INTERNAL. So this file has to use the new names too.

For the mapping I use CreatorType.CLIENT_SERVICE for every spot that uses CreatorType.Client: the holder name, the JobFactory.Create call, the placeholder user name and the log prefix. That keeps them consistent with each other. Both user creations switch to UserCreatorType.POPUP rather than a client creator. These users only exist to back a popup, which is more descriptive, and it probably helps cleanup or reporting tell them apart. The login type becomes LoginType.Internal, matching how the auth code now treats locally stored credentials. The random password is kept even though it is never used. Accounting becomes UserAccType.None, which I take to be the successor of NotSet, but I should confirm its semantics in the enum before relying on it.

One edge case: CLIENT_SERVICE.ToString() yields a different string than "Client". Any code that parses or matches user names by that prefix, such as popup handling, cleanup of temp holders, or reassignment lookups, needs a look so it uses the same enum and not a hard-coded literal. Existing rows in the database created with the old prefix may also need migration or tolerant matching. The remaining compile errors across the project will point out other callers.

A test should drive this path with each of the three popup types and assert several things. The placeholder user's name starts with the CLIENT_SERVICE string followed by the sending host and job id. Its creator type is POPUP, its login type Internal and its accounting type None, and it stays deactivated. The job's PopupType matches the config, and the temporary holder is deleted afterward.